Looking up a domain by a name nobody registered quietly adds a new domain to the registry, and every parsed string can do it, even when the parse then fails. An unknown name should give the default GALRITIX domain and leave the registry unchanged. Separately, registering a domain whose stored description is null can crash when a description is later supplied.

Right now the lookup (GetInstance) registers a new entry under any name it does not know, using the name itself as the description. The parsing code calls it before ParseType and ParseID run, so a string that later throws still leaves its domain behind. The registry grows from input, and GALRITIX never comes back for unknown names. I want the lookup to return GALRITIX for an unknown name and add nothing. New domains should come only through Register, as the existing comment in the lookup already says. The parse comment also has to change, since it describes the old side effect.

Register has its own problem. It compares with domain.Description.Equals(domainDescription). If an earlier Register call passed a null description, Description is null, and a later non-null description throws. I will use the static string.Equals instead, which handles null on either side. A test should check three things: an unknown name returns GALRITIX, ToArray does not list it afterward, and re-registering a null-described domain with a description takes the new one.